The trace guards in ExtraUnitRegistry and in other classes such as ListObject still read the trace check as a property (traceIf.IsEnabled, logger.IsTraceEnabled). These should use the method form of the check consistently, so tracing keeps working the same way everywhere.

Right now each tracing entry point in ExtraUnitRegistry opens a scope with _logger.TraceIf(), or TraceIf(3) in the two property getters. It checks traceIf.IsEnabled before calling Enter, passing unitInfoFunc, unit or nothing. The reporting ListObject class does the same with the logger.IsTraceEnabled property before each Trace call. The plan is to standardise on calling IsTraceEnabled() as a method. The trace scope objects use it too, so both loggers and scopes share one check instead of two different property names. I am leaving the surrounding logic as it is: the using scope, the Enter arguments and the TraceIf depth values.

The rename is mechanical, but I still need to confirm that IsTraceEnabled() resolves on the type TraceIf returns. It is probably an extension method, so the right namespace has to be imported. I also need to find the remaining call sites in files I have not touched yet. A test should check that Enter runs only when trace level is enabled, and that Contains and the getters return the same results either way.